Changing an animation's controlSpeed does nothing to how fast its vector animation cycles. At speed 0 the output can even become invalid. Speed should scale playback rate so that animations can be sped up, slowed or paused through that control.

In updateVector the time since start is multiplied by Mathf.Abs(controlSpeed), but the period is multiplied by the same factor. The modulo for the ping-pong loop therefore sees the same ratio whatever the speed, and the speed cancels out. When controlSpeed is 0, adjustedPeriod is 0. The modulo by it gives NaN, which probably feeds into the vector. The fix is to leave the period unscaled and scale only the elapsed time. Then a higher speed covers the period sooner, and speed 0 freezes at the start of the cycle instead of dividing by zero. The periodOffset stays inside the scaled term, as before.

I also want the elapsed time to come from getTimeDelta(), not from TimeModel.Instance.timeSinceLoad(timeChannel) minus startTime inline. I still need to check that the helper reads the same channel and start time, so the baseline stays the same. A test should check that doubling controlSpeed halves the cycle time. It should also check that a speed of 0 gives a finite, constant vector.